UserConfigService no longer builds. The sync-settings error path still passes the raw server response to SyncSettingsException and LogoutException under a parameter name those exceptions no longer take. The file also lacks the namespace imports and aliases it depends on. It needs to compile again without changing how sync failures are reported or how forced logout behaves.

When syncing the account fails, the error path throws in one of two ways. If res.ErrorMessage is null or empty, it throws SyncSettingsException with the text "Server returned an error when syncing account.". Otherwise it throws LogoutException with "System log out.", which forces a logout. Both calls pass res.ToString() as the named argument context. The exception constructors now name that parameter attachment, so I rename the argument at both call sites. The messages and the branching on ErrorMessage stay the same. I keep named arguments rather than switching to positional ones, because positional arguments could silently bind to a different parameter if the constructor order differs.

The file also needs its using directives. These cover the App.Platform API, controllers, the stats controller, network, exceptions, Ioc, localization, providers and several services. They also include an Auth alias to Brasalia.Core.Api.Models.Sessions.Auth. The DeviceInfo alias to Xamarin.Essentials goes inside the file-scoped namespace so it wins over any other DeviceInfo. Other callers that pass context: to these exceptions probably need the same rename. A test should check that an empty ErrorMessage yields SyncSettingsException carrying the response text, and that a non-empty ErrorMessage yields LogoutException carrying it.